In LockedMaterialChanger, the field that remembers the item's previous state is called wasLocked, and the per-frame local is called locked. Both actually hold the result of Blackboard.Instance.IsItemUnlocked, so they are true when the item is unlocked. A comment has to warn readers that true means the default look. The names should match what they store, so the shader and colour logic can be read without that warning. The visible behaviour must stay exactly the same.

In Start, LockedMaterialChanger takes the instance copy of the first material and stores its default shader. It stores IsItemUnlocked(itemId) in wasLocked. Then it picks defaultShader when that value is true and lockedShader when it is false, and does the same for defaultColor and lockedColor if the material has _Color. Update reads IsItemUnlocked into a local named locked. It touches the material only when that value differs from wasLocked, then saves it back. The logic is correct. The names just say the opposite of what the values mean, which is why Start carries a comment explaining that true means the default look.

I could fix this by negating the call and flipping every ternary so the names fit "locked". That changes more expressions and risks inverting a branch. It is simpler to rename the field to wasUnlocked and the local to unlocked. Every ternary then reads naturally: unlocked gives defaultShader and defaultColor, anything else gives lockedShader and lockedColor. The explanatory comment can go. The comment about touching the material only when the state flips still holds and stays.

The field is private, so nothing outside this class should refer to it. Unity serialization only picks up public or [SerializeField] fields, so the rename should not affect saved scenes, though that is worth a quick check. A test should pin down three things. A locked item starts with lockedShader and lockedColor. An unlocked item keeps the default shader and colour. Unlocking at runtime switches the material once, in the Update where IsItemUnlocked first returns true.